Two methods in the spawner code, MainGameSpawnSetting.Clone and the warp-stage monster spawn position helper, assign a freshly built value to a local only to return it on the next line. The locals add noise without aiding clarity. They should return the constructed value directly, with behavior unchanged.

Clone builds a new MainGameSpawnSetting with an object initializer that copies each field, including spawnPositionLeftFront, spawnPositionRightBack, spawnCountPerGroup and uncommonSpawnCondition. It stores the result in temp and then returns temp. The warp-stage position method does the same thing on a smaller scale: it computes spawnPositionX through ReviseWarpStageSpawnPositionX, builds a Vector3 from that X, a Y of 0 and spawnPositionZ, stores it in warpStageMonsterSpawnPosition, and returns it. Neither local is read a second time or changed before the return, so each is just an extra name for the same value. I want to return the constructed expression directly in both places.

This is a purely local cleanup, so I leave the signatures, the field list and the revise call alone. MainGameSpawnSetting is a struct, and Clone still boxes it into object exactly as before, so callers that cast the result see no change. No other code needs to change. A test can pin this down by checking that Clone copies every field and that the returned spawn position keeps Y at 0 and the revised X.